The staging test builds a fresh container client and calls CreateIfNotExists every time it needs a blob, so it hits the container twice for two blobs. This also hides whether the container really starts absent, because an existing container is silently accepted. The test should set up its staging container once and make it clear that the container is created fresh.

Right now the BlobClient(name) helper builds a new BlobContainerClient from Endpoint, container and a StorageSharedKeyCredential for Account and Key. It calls CreateIfNotExists on it, then builds a separate BlockBlobClient from a hand-joined URI with a second credential. The staging test calls it for "partial.wmv" and again for "whole.wmv". That repeats the container round trip and the URI building. CreateIfNotExists also hides whether the container exists before the test runs. The helper has no other callers I can see in this file, but I still need to search the project before deleting it.

My plan is to build one BlobContainerClient inside the test, call Create on it, and get both blobs through GetBlockBlobClient. Then the blob URIs come from the container client and are not built by string concatenation. Create throws if the container already exists. I want that here, because the test should start from a fresh container, and I expect cleanup in Dispose to remove it. I have not checked that cleanup, so I need to. The staging itself does not change: one block on partial and three blocks on whole, each sized by Block. The test should still show that uncommitted blocks do not affect what is served.